The form that confirms a budget's itineraries (Frm_PresupuestoConfirmarServicios) relies on Presupuesto.ConfirmarServicios to turn selected itineraries into discretionary services, and on the budget's state following how many itineraries are confirmed. Nothing in the test suite checks this. If one selected itinerary is invalid, none should be confirmed rather than only some, and the budget should move to partially accepted and then fully accepted as its itineraries are confirmed. An integration test should lock in this all-or-nothing behaviour and the state changes so later edits cannot quietly break them.

Presupuesto.ConfirmarServicios takes a list of itinerary codes and, as I understand the form, converts them into discretionary services inside a single transaction. It returns a bool. ActualizarEstadoPresupuestoSegunEstadoItinerarios then sets the budget's ESTADO from the state of its itineraries. None of the existing tests cover this path. A regression where a failed batch leaves half the itineraries confirmed, or where the state stops moving, would go unnoticed until a user saw it.

I'll put the test beside the other database-backed tests in this class. It drives the domain methods directly, not the form. The setup inserts a pending budget for the client from Entorno.Cliente() with fixed dates. A small local lambda builds and inserts pending itineraries, so I get two of them, an outbound and a return, without repeating the long initializer. To check results I read back from the database through ConsultaPresupuesto: NumItinerarioConfirmados for the confirmation count and CargarFicha for the state. Reading the in-memory object would not prove anything was persisted.

The key edge case is a mixed list: one real itinerary code plus 999. I'm assuming 999 doesn't match any itinerary in the test database, and I should check that assumption. The call must return false and leave zero itineraries confirmed, which shows the valid one was rolled back too. After that I confirm the outbound alone, call the state update, and expect "AP". Then I confirm the return, update again, and expect "A". I call the state update explicitly each time because ConfirmarServicios probably doesn't change the budget state by itself. That is worth confirming in the code before I rely on it.

Finally, ConsultaServicioDiscrecional.ContarServicios, filtered by "CodPresupuesto", should return exactly 2. This proves each confirmation produced one service and the failed batch produced none. The feature needs no production changes; only the test is added.